Three problems in the game. Stars on the result board are set with 0–255 channel values, so they do not show the intended gold. In survival, once the generated mouse count is high enough, Officer and Drummer mice stop appearing even when unlocked. Wave objects are never reused, so the attackers container keeps growing. Each needs fixing and test coverage.

The star test compares each star's Image colour with new Color(255, 204, 0). That matches ResultBoard, which builds _starYellow the same way. Unity's Color takes 0–1 floats, so the intended gold is new Color(1f, 0.8f, 0f). Once ResultBoard uses that value, the assertion has to use it too, or no lit star will match. The wave test already checks Private and Sergeant generation. It does not cover high mouse counts. In GetNewMouseType the Drummer branch only fires below 200, and the Officer branch only below 150. At a count of 250 with everything unlocked, none of the upper branches match, and higher ranks stop being picked. I am making the highest unlocked rank stay once its band ends, rather than just raising the thresholds. That also covers a player who has Sergeant but not Officer.

The test should unlock Officer and Drummer, set GenerateMouseCount to 250, create three waves, and assert that some mouse ranks above Sergeant. Pooling is the second gap. A newly instantiated wave is never added to wavesPool, so deactivated waves are probably never reused. After asserting six active waves, I will deactivate them all and create three waves twice more. The Attackers container should still hold exactly six children, which shows the inactive wave objects are reused instead of new ones being instantiated.